In the Ex point exchange popup, the plan status indicators are backwards. With nothing chosen, the "selected" status shows. Once points are picked, the "not selected" status shows instead. Users get the wrong cue about whether they can go ahead. The indicators should match the real selection state. The "cannot change" notice should appear only when there are no icons to choose from.

Right now two places decide which status object is visible. One is the ObserveEveryValueChanged subscription on the summed TotalPrice. The other is the UpdateIcons-style block that computes AbleTo from TotalPointNum > 0 and PlanHaveNum != 0. Both activate selectPlanStatus with the negated flag and notSelectPlanStatus with the flag itself, and a comment even describes the swap as intended. The `active` button's isEnabled/enabled already follow the flag correctly, so only the two status objects are inverted. I'll switch both sites so selectPlanStatus follows the flag and notSelectPlanStatus its negation, and correct the comment. Fixing only one site would leave the two paths overwriting each other with opposite results.

Separately, the method that renders the plan icons never drives `cantChange`. Its visibility probably rests on whatever it started as, which may show the label even when icons exist. After the icons are rendered I'll set it active exactly when icons.Count <= 0. The test should open the popup with nothing chosen and expect notSelectPlanStatus present, selectPlanStatus absent and no cantChange. After pressing plus on two units it should expect selectPlanStatus and no notSelectPlanStatus. Then the existing confirm-and-exchange flow should still run through.